The domestic-trade sales order query screen in Garvetor Others no longer builds against the current Galaxy.Client.Smart library. Its imports treat ultDateHelper, ultGridHelper and ultComboEditorHelper as namespaces. Its setup code also reaches these helpers through the form instance or through a nested DateTimeHelper type, and neither path fits the library any more. The form needs to compile again and keep working as before: the standard grid style, a date filter that defaults to 30 days back and can be toggled by its checkbox, the company list, and a salesperson list with a blank choice.

Right now the file imports Galaxy.Client.Smart.ultDateHelper, ultGridHelper and ultComboEditorHelper with plain using directives, as if they were namespaces. In the constructor it calls this.ultGridHelper.GXSetGridNormalStyle and this.ultComboEditorHelper.GXToCompany and GXFromSql through members of the form. It builds the date helper through Galaxy.Client.Smart.ultDateHelper.DateTimeHelper.SetDateRange. The related files point the same way. They switch those imports, and DBPisces, to using static. The new frmContractPayUnConfirm calls ultGridHelper.GXSetGridNormalStyle directly after only importing Galaxy.Client.Smart. So these helpers are probably static classes in the Galaxy.Client.Smart namespace, and SetDateRange sits directly on ultDateHelper, not on a nested type.

I will fit this form to that shape and follow what the other forms do. I add an import of Galaxy.Client.Smart so the class names resolve, and turn the three helper imports into using static. I call the helpers by class name with no this prefix, and call SetDateRange directly on ultDateHelper. I could drop the using static lines, since every call is qualified, but keeping them matches the sibling files and costs nothing. Many other files also gain a Base alias for Galaxy.Client.Smart.Base, probably to settle a name clash with the wider imports. This file does not use Base, so I leave it alone. I still need to check that the base form has no instance member named ultGridHelper or ultComboEditorHelper. If it had one, the unqualified name would bind to that member and not to the class.

The order of setup matters and must stay as it is. base.QueryData() has to run last, because it reads _dateHelper and the combos. The arguments stay the same: the -30 day offset, the "garvetor" company filter, and the salesperson SQL with its null/blank leading row. To check the change, the project should build. Opening the form should then show the grid in its normal style, a 30-day default range that chkDT switches on and off, a filled company combo, and a salesperson combo whose first entry is blank. The first query should also run without a null date helper.